BattleTrainingView is one large class that mixes its many state fields with all of its input and battle logic. It should be split across several source files, as BattleView already is, and another part of the class already declares it partial. The field declarations should sit together in one place, apart from the behaviour, so each file stays easier to read and review. Nothing should change at runtime. Every field should keep its type, access level and starting value, including the public DropGold and DropMedal properties.

Right now BattleTrainingView declares all of its state at the top of the class. That state covers the hold and tap state (holdTile, holdTacticTileName, prevTacticTileName, pressedTimer, isPressed, isLongPressed, PressedTimerCoroutine, isDuringFlick), the clashedPartyUnits map and the many unit dictionaries for ranges, target marks and mark numbers. It also covers the readonly line colours for party and enemy, the tile sprite names, linkedMarks, targetMarks and the tactic battle id lists. Another part of the class already uses the partial modifier. C# requires every declaration of a partial type to carry that modifier, so this declaration has to say partial as well. BattleView follows the same pattern, and its fields are being moved out of its main file too.

I'll mark the class partial and move the field block into its own partial file of the same class. An alternative would be to wrap the state in a separate holder object. That would change every access site and the meaning of this-relative references for no gain, so I'm not doing it. Moving declarations between partial parts keeps one type with the same members. The main risk is drift while copying. Each initializer has to stay exactly as it is: these fields start as null or with explicit values, not with new Dictionary instances as the BattleView ones did. The readonly Color32 values and the string constants such as noLinkedPartyTile and linkedPartyTile must match character for character. DropGold and DropMedal must stay public auto-properties.

Other parts of the class and of BattleView are being touched alongside this. The tutorial check now compares against Training.ROTATE1, and the MoveUpDamage calls use an isRand named argument. Those names still need a look so they line up with their definitions. The main test is that the project compiles with no duplicate or missing members. After that, a run through the training tutorial steps should show the same tap filtering, link lines and target marks as before.